In MainGameViewController, the code that picks the card-play sound and the tractor effect is hard to read. It starts the deal type as a bare numeric cast and copies it into a second, pointless variable before checking for two pairs. I want it to read plainly, with the fallback clearly meaning "no valid deal type", and the sounds and effects unchanged.

Right now `dealType` starts as `(DealType)0` and is then set inside the try block from `Facade.Table.Deals(...)`. If that call throws, the zero value stays. Further down, in the even-length branch, the value is copied into `dealType2` only to be compared with `DealType.Deal_TwoPairs`. Nothing else uses the copy, so I can compare `dealType` directly and drop it.

For the initial value, `DealType.Error` says what the fallback means instead of relying on a number. I still need to check the enum. If `Error` is 0, nothing changes. If it isn't, the failure path still won't match `Deal_TwoPairs` unless those two members are equal, which I should confirm. A test should feed an even-length play where `Deals` fails and one that returns `Deal_TwoPairs`, then check that the first gets no tractor effect and the second gets `kGenderSound_Card2_More` plus the tuolaji prefab.